The sort code uses cryptic abbreviated names for its timing stopwatches, such as `swt` and `st`. It also has an unused `sScope` variable and a misspelled "sortColummnName" in a doc comment. Clean these up so the timing and tracing code reads clearly, with no change in behaviour.

In `SortAsync`, a `Stopwatch` named `swt` is started at the top. It is stopped after `MoveNext` primes the first row, and its elapsed milliseconds go into the "Sorted ... rows" trace message. In the DAX-facing `ExternalSort` function, a similar stopwatch named `st` times the sort and merge log lines. These names tell a reader nothing, so I am renaming both to `stopwatch`. Each is local to its own method, so the shared name cannot collide.

The same pass covers a few small things. The `sScope` locals from `using (var sScope = new ExtensionScope(...))` are never read, so the bare `using (new ExtensionScope(...))` form is enough, and disposal still happens at the end of the block. I am also fixing the "sortColummnName" typo in the doc comment. The "FlushToDIsk" casing in the log text stays as it is, because changing log text could break anyone who searches logs for it. Nothing here changes behaviour, so no new test is needed; the existing sort tests should simply keep passing.